The `look` command's report leaves out things the new start tests need to check. The scenes line can list the same scene more than once. An object whose SpriteRenderer has no sprite assigned is reported as showing nothing, even though it can still draw, as a fade overlay does. The camera's position is never printed. `look` should list each scene once, report sprite renderers without a sprite, and give the camera's position next to the hero's.

Look builds the scenes line from Engine.LoadedScenes, keeping the scenes that some object belongs to. If a scene appears more than once in that list, for example when going home loads HomeScene again, the line repeats it. The tests compare this line exactly, such as "scenes: HomeScene", so I'll make the scene names distinct before filtering. The sprite check currently needs both a SpriteRenderer and a non-null sprite. Objects like fadeView that draw through a renderer with no sprite end up with nothing in their shown list, so the report hides the overlay that the stage-select test wants to see with its clip. I'll enter the branch whenever the renderer exists, and write "picture" when there is no sprite and "sprite <name>" when there is one. The alpha check just after it is unchanged.

For scrolling, the tile view prints where the hero is but not where the view is looking. I'll add the mainCameraOwner's transform x and y to the end of the hero line, so tests can watch the camera follow the hero. I don't expect any other file to need changes for this. Tests should pin down the single-scene line, "fadeView: picture, clip fadein", and a camera position.